Several spots in the add-in build an object or array, put it into a local variable that is used only once, and then hand that variable straight on. Examples are the base-line loop that fills the 3D line list, and the two list-parameter setups for the angle notation and the graph mode. This adds noise when reading the code. Tidy these spots without changing any behaviour.

In this file, the loop over baseLines creates an RC3DForm.RcLine in the local variable line and adds it to lines on the next statement. The parameter setup for the angle-notation list and the graph-mode list does the same kind of thing: a string array goes into a local named items, which is then assigned to item.Items. None of these locals is read again after its one use. I plan to inline each one at its use site, so the constructor call or array literal goes straight into lines.Add or item.Items. Evaluation order and values stay the same. The RcLine still gets the two points bl[0] and bl[1], the color Black and width 1.0. The arrays keep their entries in the same order, so SelectedIndex 0 and the saved index meaning "with graph" still point to the same choices.

I am not adding helper methods or a shared factory for the list items. Two call sites with different strings don't justify one, and the goal is only to cut the extra steps. The same cleanup is happening in sibling files, where single-use locals are inlined and degree/radian factors are replaced by existing constants, so this file fits that pass. No test should change behaviour. At most, a check that the list parameters still show the same options and default selection would confirm nothing shifted.